After the normal game is finished, special events are supposed to play from the home screen one after another as their conditions are met, and the third should grant unit 12. Today, finishing a special event leaves a pending next story event in place, so the player is bounced back into the event scene instead of reaching the main screen, and the chain stalls. Players should land on the main screen after each special event, and the full sequence should work end to end.

In `EventController.EventEnd`, when `spEventFLg` is set, the code reads `CheckSPEventID`, increments it and stores it so the stage-select screen shows the next special stage. Only the story branch touches `NextEventID`, copying it into `CurrentEvent`. So after a special event, whatever value `NextEventID` held stays there. In the post-game state I am looking at, it is -1 with `CurrentEvent` at 14. The home routing probably treats any non-zero `NextEventID` as a pending event and sends the player back to the event scene, which would explain the loop.

The narrowest fix is to set `NextEventID` to 0 inside the special-event branch of `EventEnd`. I would rather not change the home routing, because the story flow depends on it. Clearing the value where the special event finishes keeps the story branch exactly as it is. I will also reword the comment above the branch so it says the special path clears the pending ID and why.

A test should play the whole chain from home. Start with `NormalGameEndFlg` 1, `CurrentEvent` 14 and `NextEventID` -1. The first event should run in the "Event" scene, leave `CheckSPEventID` at 1 and `NextEventID` at 0, and reach "Main". Setting `ClearSPDansion` to 32 should trigger the second event in "SPEvent", and setting `DemonKingKillFlg62` should trigger the third. After the third, the test should check `Unit12`, `UnitItem1_12` at 376, `UnitItem2_12` at 2090, that `StanbyBloodNum` grew by 5, and that no errors were logged.